The form code carries needless temporaries that make it harder to read. The port-list refill keeps a loop copy of each port name in an outer variable. Each of the three error handlers copies the caught exception into a second variable just to show its message. I want these places to read plainly, with the same behaviour: the same ports listed, the same message boxes, and the same LED visibility changes.

When the port box is refilled, ComboBox1 is cleared and every name from SerialPort.GetPortNames() is added. The loop declares `item` outside with default(string), then copies each `item2` into it before adding. Nothing after the loop reads `item`; the next check looks at MySettingsProperty.Settings.setcomport, not `item`, so the outer variable and the copy do nothing. I will iterate with `item` directly. The three catch blocks do the same kind of thing: they assign `ex` to `ex2` and pass `ex2.Message` to Interaction.MsgBox. I will use `ex.Message` directly. I keep ProjectData.SetProjectError and ClearProjectError where they are. The LEDaus.Visible assignments also stay: true in one handler, false in another, and none in the first.

I am deliberately leaving the error-handling pattern itself alone. Replacing the ProjectData calls or restructuring the try blocks would change behaviour around Err state, and that is a larger decision than this cleanup. I am also not renaming `ex` to avoid anything; it does not clash within its scope. No callers change, because these are local variables only. A test, probably manual, should confirm that the port list still matches the available ports, that a saved port is still kept when present, and that each failure path still shows the exception message and sets the LED visibility as before.